Several names in the visual designer views are misspelled. Examples are "isPameterizableQuery", "LoadPeristedRenderData" and "LoadForamtterStateValues", and some use inconsistent casing. These typos make the code harder to read and search. They should be spelled correctly, and rendering behaviour should not change.

In this view's OnPreRender, a local named isPameterizableQuery holds whether the selected query is parameterizable. A missing query falls back to false. The value decides whether UseAggregationCheckbox is visible. The name is misspelled, and the same typo appears in a sibling view's OnPreRender, where the value is a nullable bool. Other views have typos too: LoadPeristedRenderData and LoadForamtterStateValues are misspelled, aggFunctCombobox is a cryptic abbreviation, and ShowNoTextBoxorComboBox has inconsistent casing. I want one consistent cleanup across these files rather than fixing only one. Searching for "Pameteriz" and the other misspellings should catch every use.

This is a rename only. The null-coalescing fallback to false and the inverted visibility assignment stay exactly as they are. The renamed private methods have to be updated at their call sites, and those are probably only within their own classes. A compile is the main check. A test could pin down that the aggregation checkbox is still hidden for a parameterizable query and still visible when no query is selected.